The statistics result window has two shortcomings. First, when a user rearranges or resizes the columns of the main grid, the layout is lost once the window closes, so the next search comes back in the default order and widths. The layout should be kept per statistic and used again for the next search. Second, the monthly claims statistic (월별청구서) needs its drill-down to depend on which column was double-clicked. The BOHO column should open the 보호 claims and the other columns should open the 보험 claims. Today the detail query has no way of knowing which column was chosen.

Today a double-click on a row builds the sub-grid key from the statistic, the next level and the chosen DataRow. Nothing about the current column goes into it. For 월별청구서 the key needs to carry the claim kind, and that depends on the column: BOHO means 보호, any other column means 보험, and each is combined with 외래 or 입원. StatSubKey.Make gains an optional column name. I'll pass the grid's current column name, or null when Col is negative. Existing statistics ignore the column, so they behave as before.

Layout persistence belongs in OnFormClosing. The grid's View is a DataGridView whose columns carry the flex-grid column index in Tag. The user drags columns there, which changes DisplayIndex, and resizes them there too. So I'll order the view's columns by DisplayIndex, map each one back through Tag to the flex column, and collect its Name and WidthDisplay. I'll write them space-separated as <StatId>_POSITION and <StatId>_WIDTH in windows\FStat_C.ini. The ini path comes from the parent of the startup folder. The section name comes from the form's Name minus its first three characters, which gives OneGrid, TwoGrid or ThreeGrid. The query classes probably already read those keys when they build the table; that still needs a look.

There are several guards. I call base first and do nothing if another handler cancelled the close. I also skip when there is no condition or no first table, when the grid has no columns, or when the view's column count differs from the grid's, so a half-built view cannot write a broken order. One trap matters here: m_Condi belongs to frmMain. The user may pick another statistic before this window closes, so I key the entries by this form's own m_StatId, not by m_Condi.StatId.

The test should move SUCRATE to display index 1 and widen it to 123. It should then close the window, search again, and check that the column order and the width come back. Afterwards it must clear the two ini keys. A separate test should double-click different columns of 월별청구서 and confirm the right claim kind is loaded.